In the flexible capture measurement, raising the frequency above the electronic attenuator band boundary disables the Low instrument gain key. Lowering the frequency back below the boundary leaves the key disabled. The Low key should be available again below the boundary, as it is at initial setup.

UpdateHighBandInstGainInfo refreshes m_High's supplemental text. It then handles only one case: when m_Frequency.Value is greater than m_EAttenFreqBandBoundary, it sets m_Low.UserEnabled to true and m_Low.Enabled to false. It does nothing for a frequency at or below the boundary. Once Low has been disabled, no later frequency change in this handler enables it again. The existing comment says so openly, and it no longer matches the behaviour we want.

I want to add an else branch that reverses both flags: UserEnabled false and Enabled true. That mirrors what the initial key setup is meant to do. I should still check that the setup code really uses that exact pair so the two stay consistent. An exactly equal frequency falls into the else branch because the comparison is strict, so it should enable Low. I will also replace the comment. A test should move the frequency above the boundary and then back below, and check that m_Low is enabled again. It should also cover the case where the frequency equals the boundary.